The time-update block in AllianceResPoint is hard to follow because its locals have generic names: `text` holds the build-state label and `num` holds the end timestamp being tracked. On top of that, the label is copied into a redundant `name` variable just to pass it to SetBuildStateName. I'd like this block made readable so the next person changing the building/removing countdown can see at a glance what each value means. Runtime behaviour must stay exactly the same.

Right now, when canUpdateTime is set, the method reads GameUtils.ServerTimeMSec and picks a label and an end time. In state_building, an endTime of 0.0 shows the "Undone" text. A server time at or before endTime shows the "Building" text, records endTime, and turns on the build effect and animation. In state_removing, when the server time is at or before delTime, it does the same with the "Canceling" text and delTime. If the label stays empty, it turns the effect off, clears canUpdateTime, hides timeTex and returns. Otherwise it copies the label into `name` and calls SetBuildStateName.

The problem is only naming. `text` and `num` say nothing about their roles, and `name` is an alias that adds nothing. I'll rename them to timeStr and showEndTime and pass timeStr straight to SetBuildStateName. I'm not pulling the state branching into helpers or restructuring the early return. That would widen the change and risk changing when ShowBuildEffect, ShowBuildingEffect and SetBuildAnimPlay get called, and the ordering of those calls matters. showEndTime is assigned but isn't read anywhere in this method's tail. I'll leave it as it is, since removing or using it is a separate decision.

Edge cases don't move. The string.Empty comparison, the <= bounds against endTime and delTime, and the endTime == 0.0 check all stay as they are. These are method locals, so nothing else in the project should need to change, though a quick build confirms that. A test, if added, should pin down that each state produces the same label and the same effect/animation flags as before, and that the empty-label path still hides timeTex and stops updates.